Several data-access methods in this customer-management DAL store the result of an ExecuteScalar call in a local variable named `obj`. That name says nothing about the value, which is a balance count, a member count, a record count, a ledger count or a point value, depending on the method. Readers have to trace back to the SQL to learn what is being null-checked and converted. I'd like these locals renamed so each one says what it holds. Behaviour, return values and the null and zero handling must stay exactly as they are.

Five methods in this DAL share one pattern. Each builds a SQLite query, calls ExecuteScalar through SQLHelper (or SalesHelper in one case), stores the result in `object obj`, checks it for null, and converts it to a number. The generic name hides what the scalar means. In the method that takes `custid` the result is compared against zero to decide a yes/no answer, and the method that takes `gradeId` does the same. The `strWhere` method returns a record count. The method that takes `StartDate`, `EndDate` and `Custid` returns a count over that date range. The `salesId` method reads a decimal point value from either the local store or the sales store, depending on `CommonParam.GetInstance().YunVersionData`.

The need is purely about readability. Nothing is broken, but every method reads the same, so a reviewer has to reread the SQL to know what `obj` stands for. I plan to rename each local after its meaning: `balanceCount` for the customer check, `memberCount` for the grade check, `recordCount` for the generic count, `ledgerCount` for the dated customer query, and `pointValue` for the sales point lookup. I'm inferring these names from what each method queries and returns, so I should glance at the SQL text of each method to confirm the names fit before I commit to them.

There is a bigger option the code suggests. The repeated "ExecuteScalar, null check, Convert.ToInt32" sequence could be pulled into a shared helper. I'm choosing not to do that here. A helper would change the call structure and could blur small differences between the methods. Some default to 0 through a `cmdresult` local and then compare with `> 0`. Others return 0 directly on null. The point method uses DataParse.GetDecimal with a `> 0` guard rather than Convert.ToInt32. A rename keeps each method's logic line-for-line identical, so the review is trivial.

The edge cases to preserve are exactly the existing ones. A null scalar still yields 0 or false. In the point method, zero, negative, null or unparsable values still return 0, per the comment above it, and the YunVersionData branch still picks SalesHelper over SQLHelper. The `Utils.GetDefaultSalesConnect(out salesConnect)` call in that branch stays as it is. Its output appears unused there, but changing that is out of scope. I'm not touching DBNull handling either. Whatever Convert.ToInt32 or DataParse.GetDecimal currently does with it stays the same.

Nothing outside these method bodies needs to change. The renamed identifiers are locals, so no callers, signatures or other files are affected. In the `salesId` method I have to make sure every reference changes: the declaration, both branch assignments, and all three uses in the condition and return. A stale `obj` left behind would fail to compile, so the build itself catches any misses.

For tests, the useful thing to pin down is that behaviour didn't move. For each method, a missing row or null scalar should give 0 or false, and a positive count should give true or the exact count. The point lookup should return the stored decimal when it is positive and 0 when it is zero or negative. If practical, it should be checked under both settings of YunVersionData. If such tests already exist, they should pass unchanged.